An image that is too wide and also far too tall comes out of SetImageSize still over the height bound. For example, 600×2000 with a 500 bound becomes 500 wide but well over 500 tall. Shrunk images for the e-shop and goods should fit both bounds and keep their aspect ratio.

SetImageSize works out maxW and maxH, then checks only whether the width is over maxW. If it is, the image is scaled to maxW and the height follows the ratio. Height is considered only when the width already fits. So a 600×2000 image with a 500 bound has its width brought to 500, and its height stays far above 500. The test order is the cause: width wins even when height is the side that is more out of bounds.

I prefer not to scale twice or add a second pass. I want to keep the width branch but enter it only when the width is the side furthest over its bound. Comparing Width × maxH against Height × maxW does this with integers only, and no division or rounding. When that comparison fails, control falls to the height handling after it, which I expect scales to maxH. That branch still needs a look. On an exact tie the width branch still runs, which is fine because both sides then land on their bounds. The products could overflow int only for absurd image sizes, so I leave that alone. The comment needs rewriting to describe the new rule, with 600×2000 becoming 150×500 as the example.

A test should write a temporary bitmap, call SetImageSize with 500, and check the result for three cases:
- a tall image, 600×2000, gives 150×500;
- a wide image, 2000×600, gives 500×150;
- a mildly wide image, 1000×800, gives 500×400.